The inspection registration code, along with related measurement and parameter-library code, is full of explicit casts that do nothing. Examples are casting `Str.*` string IDs to `StrID` before passing them to `Msg.F`/`Msg.S`, writing `(int)(-1)`, and casting an integer sum to `double` before `Math.Sqrt`. This noise makes the code harder to read and hides the casts that actually matter. I want these redundant casts cleaned out so the code says only what it means. Behaviour, including translated messages and computed line lengths, must stay the same.

In this registration file, the area result text builds a name/value message with `Msg.F(Str.R0_eq_R1.NameValue, (StrID)Str.Delta.Difference, …)`. The paint-style update calls `RoutingData.Initialize` with `(int)(-1)`. The fixture arrow length comes from `Math.Sqrt((double)(w*w + h*h))` multiplied by 10. None of these casts changes what the compiler picks. `Str.Delta.Difference` probably already is, or converts implicitly to, the `StrID` the formatter expects. `-1` is already an int literal. `Math.Sqrt` takes a double, so the integer sum widens implicitly. The same pattern shows up elsewhere: `(StrID)` before `Msg.F`/`Msg.S`/`AddDefaultDisplayName`, `(object)` before a null check or `Number.Format`, and a `(Msg)` wrapper around `Msg.F`.

I'm removing the casts rather than adding typed helpers or wrappers. The goal is readability with zero semantic change, and new API surface would be worse. Dropping a cast is only safe where overload resolution lands on the same method. The risky spots are `StrID` arguments passed to `params`-style formatting methods. If `Str.X` is not already a `StrID`, removing the cast could let it bind as a plain object argument and format differently. I need to confirm the types of those members. The `(object)` casts before null comparisons matter only if the type overloads `==`, so I should check that as well. In the `Math.Sqrt` case the integer multiplication still happens before widening, so overflow behaviour is the same as before.

For testing, the build should still succeed. The rendered translated strings, such as the delta difference text and the SPC-graphs descriptions, should match their current output. For a 640 x 480 sensor, `LineLength` should still be 8000.